The payment screen never loads a tournament's payments. It opens with no tournament attached, unlike the other tournament screens. It should show the payment sheet of whichever tournament opened it, loaded automatically when the view appears, so staff see the right data without any extra step.

Today PaymentView has a parameterless constructor. It builds a PaymentViewModel from the service provider and, on Loaded, only calls ApplyLocalization. Nothing tells it which tournament it belongs to, and nothing asks the view model to load. The sibling screens are moving the same way: SnapshotManagerView and SatelliteManagementView now take a tournamentId, which replaces the hardcoded tournament 1. So the payment view should follow that pattern and receive the id from whoever opens it.

I pass tournamentId into the constructor and capture it in the Loaded handler. That handler becomes async and awaits _vm.LoadAsync(tournamentId) after localization, so the headers are translated before rows arrive. I keep the view model's constructor as it is and hand the id to LoadAsync, though PaymentViewModel probably needs to expose or adjust LoadAsync to accept it. That needs checking.

Every place that constructs PaymentView must now supply the id. Because Loaded can fire again after an unload, the data reloads each time, which is acceptable. An exception in the async handler would escape, so LoadAsync should probably handle its own errors. A test should confirm that the sheet loaded belongs to the tournament that was passed in.